On the epic history report, the title line made of a leader name followed by " completes his epic history:" is drawn hugging the left edge of the screen instead of centred. It should sit centred across the 320-pixel screen like the other centred titles.

The report floods the 320×200 box, builds the leader's line in Owner.Words, and draws it with DrawCenteredTextToPrimaryScreen. It passes 0 as the x argument. A centring helper probably treats x as the midpoint and offsets by half the text width, so a midpoint of 0 pushes the text left, likely partly off-screen. The fix is to pass 160, half of the 320 width used by FloodBox just above. I keep the existing helper rather than measuring the text and calling a left-aligned draw, because the helper already exists for exactly this. Whether other centred calls in this report use the same midpoint convention still needs a look.

A test should render the report and check that the line's dots sit symmetrically around x = 160 at y = 4 in colour 15. The dots should not start at or before the left edge.